When the announcement request refreshes an entry that is already cached, the callback still receives the previously parsed announcement list, not the newly received data. Players therefore see stale announcements until the cache is rebuilt some other way. The refreshed list should be delivered right away.

In the branch where mCache is already an AnnouncementCacheData, the code takes that object's mRawData hashtable and overwrites its "data" and "time" keys with the values from RecvData. It keeps the same acData object, though, and the comment says the parsed mListAnnouncement is not rebuilt. So the raw table is current, but the parsed list the callback reads is stale. The other branch handles this by building a new AnnouncementCacheData from the hashtable, the server id and mLanguage.

The simplest fix is to do the same thing here: after updating the hashtable, construct a new AnnouncementCacheData from it. That reuses the parsing path the constructor probably already owns, so I don't need a separate re-parse method. The new object shares the same hashtable instance as the old one. I still need to check that the code after this stores the new acData in the cache and doesn't keep using the old mCache. I also need to check that the constructor doesn't mutate the hashtable in a way that breaks when it is given an existing table. A test should cache an announcement, refresh it with different data, and assert that the callback receives the new list.